The code completion controller decides whether to touch the host's completion settings by asking which kind of shell it runs in. It should instead load its settings the same way under every shell, while tests without a host still leave the host's completion settings untouched.

Today ReadFromXml reads the simple XML. Then, unless host settings were already saved or the shell is a test shell, it takes the IVsTextManager through VSConnectivity.GetService. It captures the host's flags, switches the host lists off and resets the in-memory copies to true. The IsTestShell check ties this component to the shell type, and a test shell that does have a host never gets the add-in's handling. I could keep a check inside ReadFromXml, for example on whether a host exists. But the test shell's InitializeComponent already special-cases components such as TypeOracleSettings, so that is the natural place.

There, when the component is a CodeCompletionController and VSConnectivity.ApplicationObject is null, I call Init directly and return. The controller then reads no saved settings and never reaches the host. I drop the test-shell sentence from the doc comment. A test should pin down that, without a host, Init still runs but no text manager is requested. The add-in path should stay as it is.